The "Lưu" button for parcel land use does nothing. A user can fill in up to five land-use slots for a parcel: area, purpose, origin, term and detailed purpose. Pressing save discards all of it silently. On the next load the parcel still shows its old values, so edits look saved but are lost.

Saving should write the five slots back to that parcel's ThuaDat record, matched by map sheet, parcel number and the current commune. When the load screen is reopened it should show exactly what was entered. A blank or non-numeric area should be stored as empty rather than zero. The user should get a message saying whether the parcel was found and saved.

Today btnLuuThuaDat_Click has an empty body. Everything loadDataMDSD puts into the txtDienTich, cboMucDichSuDung, cboNguonGoc, txtHanSuDung and txtMucDichSuDungChiTiet boxes (slots 1 to 5) stays on screen and never reaches the database. The fix is to write these 25 controls back into the same ThuaDat columns the loader reads. The column names are irregular. Slot 1 uses DienTichTho, NguonGocDatO, HanSuDungDatO and MDSDDatO, and the other area columns skip straight from DienTich1 to DienTich3. So I am not building names from a pattern. I keep two parallel arrays, one of columns and one of controls, ordered to match the loader, so the mapping can be checked by eye in one place.

I build one UPDATE with OleDb positional parameters, one "?" per column, and join the column list with " = ?, ". Because OleDb binds by position, the parameters go in array order, and the Ma_Xa value is added last to match the single "?" in the WHERE clause. Sheet and parcel go through ToSoSQL(strSoTo) and ToSoSQL(strSoThua), as the rest of the form already does for numeric keys. The commune comes from GlobalDefining.strMaXa, with an empty string if it is null. I considered concatenating every value into the SQL. Free text such as the detailed purpose can contain quotes, so parameters are the sensible route.

For the first five entries (the areas), I parse with double.TryParse and send DBNull.Value when the text is blank or unparseable. That way a numeric column gets NULL rather than an error or a false zero. The text columns get the trimmed text as-is, so a cleared box becomes an empty string rather than NULL. The return value of ExecuteNonQuery decides the message. A positive count shows "Đã lưu thông tin mục đích sử dụng của thửa đất !", and zero shows "Không tìm thấy thửa đất để lưu !", so a wrong sheet, parcel or commune is visible to the user.

A test should save distinct values in all five slots, reload through loadDataMDSD, and confirm each one lands in the right box. That pins the array order. It should also check that a blank area comes back as NULL, that text containing a quote round-trips, and that a parcel missing from the current commune gives the not-found message without touching other communes' rows.